The Player test suite covers logging in and starting a new game, but nothing checks what the save slots do across restarts. After a day has been played and saved online, the next start of the Player should show that slot as played, with its level and day, and offer Continue and Delete. Continue should put the player back in the saved game. Delete, once confirmed, should empty the slot both locally and on the backend. This is the core persistence loop for players, so a regression here would lose or strand their progress without anyone noticing.

The existing tests start the Player against a test backend with a fresh data folder and get as far as the save games window, where they check the organisation name, that `cantStartYet` is hidden, and that a `loadButton` exists. No test plays a day through to its save and then starts again. So nothing covers the stored refresh token, the listing of a played slot, continuing from it, or deleting it. I want one scenario test that walks that whole lifecycle.

To get a second start I need a helper that simulates a new process on the same data folder. It calls `NewProcess`, starts `PlayerProgram` with the backend URL and the same `Data` path, and waits until `Window_MainMenu_SaveGames` is shown. I give that wait 2000 frames because no login step is involved: the stored refresh token should carry the player straight to the save games window. After that it runs 120 frames so the listing can fill from the backend. I use it twice, once to check Continue and once to check Delete. Doing it this way keeps each phase starting from a clean process, instead of driving the game back to the main menu.

For the first phase I reuse `Start`, which begins a new game on day 1. Waiting until 20:00 at 60 fps would take far too many frames, so I set `FrameDeltaTime` to 0.1 while the day runs. I wait until the day-one `GameManager` is destroyed, which marks the end of the day and the online save, then let 120 frames settle the upload. After that I restore 1/60 so later timing is normal. I hold a reference to that specific `GameManager`, not a fresh lookup, so that a new one created for day 2 cannot fool the wait.

On the restart I check the `SaveFileListing`. `notEmptyObject` should be active and `isEmptyObject` inactive, and a `deleteButton` should exist. The save text should read "02 Lente jaar 1" and the level text "1". Pressing `loadButton` should bring a `GameManager` back. I assert `CurrentDay` equals 1 on `TimeManager`; what that value should be right after loading still needs a look against how the day counter is stored. For Delete there is a confirm popup. I press `deleteButton`, give the popup 60 frames to appear, press `yesButton`, and wait for `isEmptyObject` to become active.

Deleting has to be checked on both ends. Locally, the `deleteButton` should be gone and `SessionManager.Get_PlayerSaveFile()` should return null. On the backend, I look up the user `lotte` in the `DataCraftStore`. Every "Save" field on that user should then be either empty or point to no file. The upload runs on another thread, so I read the store under a lock and poll with `RunUntil` instead of asserting once.